Several test suites work out a part's build output folder on their own: the numbered part folder, then bin, the test run's configuration, then net48. That logic is copied in many places, and one of those copies also handles "stubs/Name". It should live in one place, so that a change to the layout only needs editing once.

In Pna.Tests, the Bin method builds the path to a part's build output. For names beginning with "stubs/" it goes under RepositoryRoot. Otherwise it goes to the folder that Part finds. Then it adds bin, the configuration (taken from the parent of the test's base directory) and net48. Services.Tests has the same code as PartBin. AuthProtocols.Tests repeats it inline in Copy. WebApplication.Tests repeats it for WebApplicationBin. Each copy could drift from the others.

I'll put a single internal static Bin on WebServer in WebApplication.Tests, since the other suites already refer to WebServer.RepositoryRoot. It keeps the "stubs/" branch, so the Pna callers behave as they do now. WebApplicationBin becomes Bin("196"). Pna's Bin is removed and its copy loop calls WebServer.Bin. The Services callers for parts "166" and "079" use it as well, which adds a using for WebApplication.Tests where it is needed. Part stays where it is. Because the new method is internal, I still need to check that the other test assemblies can see it, probably through linked source or InternalsVisibleTo. A test should check that the new paths match the old ones for a numbered part and for a stub.